The step that writes the ShowSuperHidden preference into the default user hive (loaded under WR8_Default) sets it to 0, which hides protected operating system files for new profiles. The wanted default is for those files to be shown, so new users can see them.

Right now the code runs REG ADD through Remove_Process with "/C", so the arguments probably go through a command shell. It targets HKEY_LOCAL_MACHINE\WR8_Default\Software\Microsoft\Windows\CurrentVersion\Explorer\Advanced, forces the write with /F, and sets ShowSuperHidden as a REG_DWORD with data 00000000. The hive mounted at WR8_Default is probably the default user profile, so every new account starts with super-hidden files concealed. That is the opposite of what we want. The fix is just the value: I change the /D data to 00000001 and leave the key path, value name, type and /F as they are.

I could have deleted the value and let Explorer fall back to its own default. I am setting it explicitly instead, because the built-in default would probably hide these files again.

Before relying on this, I still need to check a few things. I need to confirm the hive is actually loaded at WR8_Default when this runs. I should see whether the code nearby sets Hidden or other related Explorer values that need to match this one. I also want to know whether errText and err report a failed REG ADD. A test should load the hive, run this step, and check that ShowSuperHidden reads back as DWORD 1.